In the three- and four-curve oscilloscope views, the third and fourth Y axes never get scaled to their data. The code that should set their maximum to 1.1 times the largest value in yAxisList3MutiY and yAxisList4MutiY writes to a freshly constructed Y2Axis that is never part of the pane, so the setting is lost. The first two axes scale correctly, but curves 3 and 4 show with whatever range the pane picks. Those axes should get the same 10% headroom over their data maximum as the first two.

Right now each multi-Y refresh sets myPane.YAxis and myPane.Y2Axis properly. For curves 3 and 4 it creates a throwaway Y2Axis, sets Scale.Max on that object and drops it. The comment above the first case says so outright: it sets the max on an axis that is not in the pane. The same pattern turns up in several sibling views, in some as a local temp or YAxisIndex variable under a "can't find" comment. The real axis is the one the curve is bound to. Its position in pane.Y2AxisList is myCurve3.YAxisIndex, or myCurve4.YAxisIndex.

MutiAisel3 already has GetY2AxisAt, which returns the Y2 axis at a given index and adds axes to the pane until that index exists. It is private, so I'll make it internal and call it with the pane and the curve's YAxisIndex. I prefer that to indexing Y2AxisList directly because the helper covers the case where the list is shorter than the index, where a direct lookup would throw. The cost is that if the index were ever wrong, the helper would quietly add an axis rather than fail. I'll apply this in every view with the throwaway pattern, including the other files, so they all behave the same.

A test should build the three- and four-curve panes, run the refresh, and check that the Y2 axis at each curve's YAxisIndex has Scale.Max equal to 1.1 times the list's maximum. It should also check that Y2AxisList does not grow on repeated refreshes.